The Guard mission description is built two different ways. The first pass passes six values into the description text: current and max HP for each of the three protected targets. The later refresh passes only the three current HP values. Because the same description text serves both, the two passes disagree. Both should supply the same arguments, the current HP of each target in order, so the description renders consistently.

In MissionDescriptionController, the Guard case appears in two places. The first formats m_descText with six arguments, pairing GetProtectedActorHP and GetProtectedActorMaxHP for TARGET_ONE, TARGET_TWO and TARGET_THREE. The second pass, per its comment, passes only the current HP of the three targets. A single format string can't be right for both. If it uses {0}..{5}, the second call throws a format exception for missing arguments. If it uses {0}..{2}, the first call shows max HP of target one where target two's HP belongs. I'm settling on the three-argument form because the second pass already uses it, and live HP is what the description needs to track. The alternative is to add max HP to the second pass. That would mean both calls depend on a six-slot text, and the text that is actually being shown would need to be checked to confirm it.

I'll drop the three GetProtectedActorMaxHP arguments from the first pass, keeping the target order one, two, three. I'll also rewrite both comments so they state the shared contract instead of contrasting the passes. The Guard description text in the localization data probably needs a look to confirm it only references {0} through {2}. A test should format the Guard description in both passes against the same text and check that each shows identical HP values per target with no format exception.